Callers cannot create a command that moves the 3D viewer to a fixed viewpoint. It should be possible to build one from a given pose at a chosen look distance, or with no arguments for the default viewpoint. In either case there should be a way to keep the current look distance.

The static viewpoint command class already has its attributes (mpPose, mLookDistance) and a teardown that releases the pose it holds, but there is no way to construct it. I need two constructors. The first takes a Pose3d pointer and a look distance. The second takes nothing and leaves the freshly constructed pose as it is, which is presumably identity, at the current distance. Both pass true to the base class, as the rotating viewpoint command does. The pose memory comes from Module1.@new(280u) and is constructed with ConstructPose, matching the release path the destructor expects.

I copy the caller's pose with SetPose rather than keeping the pointer, because the command owns and frees mpPose and the caller's pose may not outlive it. The sentinel -99987 means "keep current distance". The default constructor sets it explicitly. Execution code probably checks for this value, and that still needs a look. A test should check that the copy is independent and that the sentinel is stored.